Some event handlers in the viewer and designer forms still carry leftover designer names such as menuItem16_Click, menuItem10_Click and toolBar1_ButtonClick. These names say nothing about which control they serve. The handlers should be named after the controls they handle, such as the Advanced Topics help item and each form's toolbar. That makes the code easier to read, and the tests that call these handlers by name should keep working.

In the viewer form, the h_adv menu item ("Gartalia Form Viewer Advanced Topics") is wired to menuItem16_Click, which opens quaradorviewera.htm. The r_toolBar's ButtonClick goes to toolBar1_ButtonClick, which passes the button's Tag to navigate. Neither name matches its control. The designer form has the same issue: h_adv uses menuItem10_Click and main_toolBar uses toolBar1_ButtonClick. menuItem10_Click even has a doc comment whose only job is to say it is wired to the Advanced Topics item. I'll use the usual control_Event convention, so the handlers become h_adv_Click, r_toolBar_ButtonClick and main_toolBar_ButtonClick. With those names the doc comment adds nothing, so I'll drop it. The method bodies stay the same.

The InitializeComponent wiring has to change together with each method, or the build breaks. Renaming only the methods is not enough. The tests look up these private methods by name string through fx.call and the button helper, so the compiler won't catch them. The viewer help test and several designer tests (field and label placement, text alignment, rotation, help) all need the new names. The tests should still show that the toolbar tags reach the same actions and that both help pages open.